The bootstrap block for the Granger causality test computes the per-equation parameter count from several locals named temp_a, temp_b, temp_c and temp_d. These names do not say what each count is, so the arithmetic passed to boot_fn2 is hard to check against the comment that explains it. Give these locals descriptive names without changing any result.

Today the block sets temp_a to 1 for "constant" or "trend" and 2 for "both". It sets temp_b to exogen.ColumnCount when exogen is not null, and temp_c to seasonal - 1 when seasonal is not 1. temp_d = p * K + temp_a + temp_b + temp_c is then passed to boot_fn2 on every bootstrap run. The comment above already spells this out as lag terms, deterministic terms, exogenous columns and seasonal dummies, with the worked example p=2, K=3, "both", seasonal=4 giving 11. The names just don't match it. I'll rename them to type_ncol, nExogen, nseasonVars and datamat_ncol. The last one is a column count of the regressor matrix, and I'm fairly sure that is what boot_fn2 expects for that argument, though I should confirm its parameter name.

This is a pure rename. The conditions, defaults of 0, and the sum stay identical. I'll keep the inline computation rather than pulling it into a helper, since it is used only here and the comment already documents it. Nothing else has to change. The existing bootstrap p-value results should be unchanged, so a regression test that fixes the bootstrap seed and compares boot_p before and after is enough. It is also worth checking the documented p=2, K=3, "both", seasonal=4 case yields 11.